Lists of game objects such as `Banner` survive a round trip through the object serializer, but arrays of them probably do not come back intact. Saved data may hold plain arrays, so deserializing an array should return the same elements, in order, with their state.

Today the serializer round-trips a single `Banner` and a `List<Banner>` correctly, and a payload whose `Type` names an unknown type reads as null. Arrays are the gap. My guess is that the type tag written for an array type does not resolve back to a type. If so, the reader treats it like the unknown-type case and returns nothing, or it cannot build an array from the element values. I need to confirm which of these happens in the serializer's type lookup and construction paths.

Having callers convert arrays to lists first would only hide the problem. The fix belongs where types are resolved and instances are created, so that any array of a known element type works. The test should serialize `new[] { new Banner().With(3), new Banner().With(4) }`, read it back as `Banner[]`, and check that the stripes come back as 3 then 4. That checks element count, order and per-element state. The existing list case and the unknown-type case that returns null should keep passing as before.